Several forms each carry their own private copy of the same parameterized-query helpers, which run a statement with "?" placeholders inside a transaction or build a command with its values bound. The copies drift apart and every new form has to paste them in again. There should be one shared implementation that all forms use, so fixes happen in one place.

In Frm_GroupeVE_Usagers, RetCommandeParam creates an OleDbCommand on the given connection and adds each value with AddWithValue("?", ...) in placeholder order. ExecuteQueryParam creates a fresh connection, builds the command that way, opens the connection, starts a transaction, sets gsQueryEnCours, executes, commits and closes. Frm_ProgrammeEntretienListeGlobale has its own ExecuteQueryParam that binds the parameters inline and is otherwise identical. I'm moving both helpers into Module1 as Public members with the same names and signatures. That way existing calls inside the forms resolve to the module versions without editing any call site. A shared base form class would also work, but it means changing the forms' inheritance, which is more intrusive than a module function.

The private copies have to go from both forms. Otherwise they shadow the module versions and the duplication stays. RetValeurParam stays private in this form for now and will call the module's RetCommandeParam instead. Other forms probably hold similar copies and still need a look. A test should confirm that an insert with several parameters commits in placeholder order and that gsQueryEnCours still gets set.